After a client's shield data has been loaded for one save slot, switching to another save slot keeps returning the first slot's values for that client id. Each save slot should load its own shield file. Otherwise progress from one save leaks into another.

Right now GetShield only calls LoadShield when data.Loaded is false. Once a client id has been loaded, the cached entry is reused for every later call, even after GameNetworkManager.Instance.currentSaveFileName changes. That is why a second save slot shows the first slot's Max, Current and quota/day values. I could clear the cache whenever the save name changes, but that means hooking into wherever the slot gets switched, and I'm not sure there is a clean point for that. Instead I'll record the path that LoadShield used on the data, set only once GetSavePath returns a non-null path. GetShield then reloads when that path differs from the current GetSavePath(clientId). A null path still gets retried on the next call, the same as before.

The test extends the existing shared-max case. It switches to "Save3", writes "40|1|2|1" to that slot's file for client 7, and checks that GetShield returns (40, 40, 2, 1). That shows the new slot's file is read, not the stale cache.